Calling InvalidateEventsCache currently crashes with a NullReferenceException when it re-seeds the cached event count, because the events fetched from the API come back null. The method should finish normally and record a count of zero when no events are returned.

InvalidateEventsCache fetches resultEvents through GetEventsFromApi and then seeds "EventListCount" with a delegate that reads resultEvents.Count. The existing comment says GetEventsFromApi always returns null, so that delegate dereferences null and throws. I want the smallest fix that keeps the cache seeded. A null-conditional read with a zero fallback, resultEvents?.Count ?? 0, stores zero for a null list and still stores the real count if the fetch ever returns one. I'd rather not add an early return, because then the count key would stay unseeded after invalidation.

The comment above the fetch needs updating so it says the delegate now stores zero instead of throwing. A test should call InvalidateEventsCache while GetEventsFromApi yields null, assert that no exception escapes, and check that "EventListCount" holds zero. A second case, with a non-null list, should confirm that its real count is stored.